The callbacks that queue communication instances compare StateCom against different state enums. In this file it is MELTELIO.Enum.protocolComState.Waiting, and elsewhere it is Helper.Com.RemoteComInstanceBase.StateCom.READY, eStateCom.Idle, Com.State.Nothing or ComInstanceState.Runnable. The "ready to queue" check should use one consistent state type everywhere. That keeps the guard against double enqueueing correct and keeps the code compiling against the protocol's Com state.

At present, when the plant property changes and when the runnable flag toggles, the handler copies or sets IsRunnable on BusComDatNrLvChls. It then enqueues the instance with the plant's SessionCtrl only if IsRunnable is true and StateCom equals MELTELIO.Enum.protocolComState.Waiting. The comment says this check exists so the same instance is not queued twice. Other callbacks express the same idle-and-ready idea with their own enums, so the meaning of "ready" depends on which file you read. That fragmentation is probably why StateCom no longer lines up with the old Enum value here.

I'm switching both comparisons to MELTELIO.SCADA.Client.Protocol.Com.State.bReady. I'm using the fully qualified name, as the sibling plant-type handlers do, and not a local alias or a helper method, so each call site stays self-explanatory. The enqueue target and the IsRunnable copy stay as they are. Every other handler still on an old enum needs the same edit, and the remaining unshown files still need a look. A test should check three things. A runnable instance in bReady is enqueued once. One in any other state is not enqueued. Toggling IsRunnable to true while a request is pending does not queue it again.